The paginated grid loses track of the caller's list in a few cases. After a sort, items the caller adds to or removes from their own list no longer reach the page. Removing items so that the current last page disappears leaves the grid on a page that no longer exists. Clearing the list is not handled the way a deletion is. Sorting an empty list fails. The grid should keep following the caller's list through sorting. It should move back to the last remaining page when its page vanishes, and it should simply leave an empty list alone when asked to sort.

Right now Sort builds a sorted copy, unhooks PaginatedListChanged from _list, replaces _list with the copy and hooks the copy instead. From then on, edits made through the caller's own reference go unnoticed. Only edits made through PaginatedDataSource, which probably returns the copy, show up. I want the caller's list to stay the source. So I copy the sorted order back into _list item by item and keep the existing subscription. Each assignment will probably raise a change notification, so I still need to check how PaginatedListChanged reacts to a burst of those before the final ResetPage.

The deletion branch always calls ResetPage. When the removed item was the only one on the last page, CurrentPage ends up greater than PageCount. A Reset notification, which Clear raises, falls through the branch entirely. I'll treat Reset like ItemDeleted. If CurrentPage is now greater than PageCount, I clamp it to PageCount and let the CurrentPage setter rebuild the page; otherwise I rebuild with ResetPage. Either way I raise the page-count event, as the add path already does, so listeners learn the count shrank. After a Clear, PageCount should come out as 1, so the grid lands on page 1.

Sort reads property descriptors from _list[0], so an empty or null list must return early. It should return before the column and direction are recorded.

Tests should cover these cases. Adding to and removing from the original list after a descending sort must change the page. Removing the 21st of 21 items while on page 3 must move the grid to page 2, showing 10 through 19, with one page event and then one count event. Clearing must land on page 1 showing nothing, and sorting the empty list must not throw.